Once Build Model has put a synchronised MCAD change into the CAD model, the change still reads as pending, the same as one not yet decided. It should count as modelled and decided, with Revert MCAD Changes offered for it, so later decisions and builds see it correctly.

In the revision status enum in clsRevision, eDFMMade and CW_CKIN are only aliases of Pending. So marking a synchronised change as modelled after Build Model (designed and checked in) stores the very same value as a change still waiting for a decision. Any code that asks "is this pending?" cannot tell the two apart. That probably explains why the built change is handled as undecided. I give eDFMMade its own value, 7, and repoint CW_CKIN to it, since a check-in means the same thing. Reusing Synchronised or Accepted would not work either, because they already mean a step before the build.

Every place that compares against Pending or branches on status still needs a look, because eDFMMade no longer falls into those branches. If statuses are saved as numbers, older files probably hold Pending for modelled changes. The tests should pin down that after Build Model the change no longer counts as pending and btnRevertMCADChanges is enabled.